When settings are applied to the scope, for example by a reset or by opening a saved setup file, the channel entries in the properties sheet keep showing the old values, such as the previous range. They should show the applied settings at once, so the sheet does not contradict the scope.

Today the properties sheet view model builds one ChannelPropertiesViewModel per channel from controller.ScopeModel.Channels and then never revisits them. When ApplySettings has each channel, the timebase and the trigger read new values from a file header, nothing tells these entries to raise their property changes. RangeText and the rest stay stale until something else happens to refresh them. The scope model is getting a SettingsApplied event, raised at the end of ApplySettings. The channel options panel and the toolbar tray are being wired to it at the same time, so the sheet should follow the same pattern. That means subscribing, calling Invalidate on each item in ChannelProperties.Items, and registering the unsubscribe through ShouldDispose so a disposed sheet does not linger on the model.

I would rather react to this single notification than watch each channel setting. Watching every property would fire many times during one apply. It would also catch values partway through, with the channels updated before the timebase and trigger. Items are typed loosely here, so the item base type probably needs an Invalidate method. That still needs a look. A test opens a saved file with channel 1 at range 20. It should assert that the entry's PropertyChanged fires with RangeText reading ±20 V, alongside the trigger toolbar and the channel button.